The sketch editor and its related views name the same sketch layers, snap kinds and constraint kinds in different ways. The naming should be made consistent everywhere, so that the code agrees on a single vocabulary and every reference points at a member that exists.

In this partial SketchEditor class, the Nearest snap case builds a constraint using `Sk.ConstraintKind.PointOnEntity`. When a text is placed without outlines, it becomes a single `Sk.SketchText` put on `Sk.SketchLayer.Annotation`. The sibling files are moving to one set of names. For layers that set is Cut, Marking and Construction, and it replaces Score, Surface, FaceMarking, Text, Outline, Calibration and Operation. Snap kinds become Midpoint and Alignment. So this file probably has to follow: the constraint becomes `PointOnCurve`, and the annotation text goes on `Marking`. The other editor file already puts non-cut text on Marking, which makes the choice consistent.

I am renaming the references rather than adding aliases, because keeping two names for one layer is exactly what causes the drift. Other uses of the retired members in files I haven't checked still need a look. A test should check three things: a Nearest snap on a line yields a PointOnCurve constraint, outline-free text lands on Marking, and Marking entities render and recolour the way Score or annotation entities did before.